When a user switches back from expert mode to the default mode, the angler type and mixed-population choices they made in expert mode still shape the results, even though those controls are hidden. A default run should give the same numbers as a fresh default session, both on a full run and when only the output selection changes. A quick re-evaluation must also not swallow a pending input change, so the next run stays a full one. The screenshot-to-PDF feature and the owner-drawn combo boxes should free their graphics resources instead of leaking them.

Right now the run path sets anglerMetric from comboBoxAnglerTyp.SelectedIndex whenever anglerMixed is 0. The output-change handler does something similar: it takes the angler type when comboBoxAnglerTypes is at index 0, and otherwise falls into the mixed branch that sets anglerMetric to 1. Neither place looks at checkBoxExpert. A user who picks "specialised" or a mixed population in expert mode and then unchecks expert keeps those choices, even though they can no longer see them. The default mode then gives different numbers from a fresh default session, and that is wrong.

The fix is to read checkBoxExpert where the metric is chosen. In the run path, anglerMetric becomes comboBoxAnglerTyp.SelectedIndex only when expert is checked, and 0 otherwise. In the output handler, an unchecked box sends control to the single-type branch no matter what comboBoxAnglerTypes says, and there the metric falls back to 0. I could reset the hidden combo boxes when the box is unchecked. But that would throw away the user's expert settings, which they may want back when they re-enable expert mode. Gating at the point of use keeps those settings and keeps the default mode clean. I still need to check where anglerMixed gets its value for the run path. If it comes from comboBoxAnglerTypes without regard to the checkbox, the mixed branch there needs the same guard.

The second problem is in the background worker. Its DoWork lambda calls runModelFile(reRun) and then sets reRun to false unconditionally. It reads the field when it runs, not when it is queued. Suppose an output change starts a quick re-evaluation with reRun false, and an input change sets reRun to true before or during that work. The worker then clears the flag, and the input change never gets a full run. I will capture reRun into a local fullRun before creating the worker. I pass fullRun to runModelFile and clear reRun only when the run really was a full one. A re-evaluation then leaves any pending request for a full run in place. I will update the comment above the worker to say this.

The rest is resource hygiene. Both DrawItem handlers create a bold Font from e.Font for some items and never dispose it. Those handlers run on every paint, so the leaked fonts pile up. I dispose the font only when it differs from e.Font, because e.Font belongs to the framework. ControlToImage recurses and draws each visible child's bitmap into its parent, then drops the child bitmap, so I wrap it in a using. The PDF export leaves the screenshot bitmap and the SaveFileDialog undisposed, so both go into usings. After saving, I also dispose the XGraphics and the XImage.

For edge cases: with expert checked, behaviour must not change. The metric still comes from comboBoxAnglerTyp, and a mixed selection still goes through the mixed branch. With the dialog cancelled, FileName is empty and nothing is written, as before, and the usings still release the bitmap and the dialog.

A test should open the form in default mode, pick output 11, run 6 years and record a value from getSeries. It then opens the form in expert mode, sets comboBoxAnglerTyp and comboBoxAnglerTypes to 1, unchecks checkBoxExpert, runs the same output and years, and asserts the same series value. It should also switch the output to 13 afterwards, which goes through the re-evaluation path. Then it checks the plot's y-axis title, which pins down that the re-evaluation uses the default angler list and not the hidden expert one.